Restoring a project version leaves the current Scripting folder and other snapshot folders untouched for older version entries that have no stored snapshot relative path, even when a matching snapshot exists in the backup folder under the entry's hash. Restores of those older entries should bring back their snapshot folders as they do for newer entries.

Right now RestoreSnapshotFolder returns false as soon as entry.ScriptingSnapshotRelativePath is null or whitespace. The comment at the restore call site says plainly that there is no fallback to the hash. Older entries were probably saved before the relative path was recorded, so for them nothing is ever restored and the current folder stays in place. There seems to be a GetScriptingSnapshotRelativePath helper that takes the entry and a fallback key. I'll use it with entry.ScriptingHash, then ScriptingSnapshotId, then an empty string, instead of writing the path logic again. I still need to check what that helper returns when the stored path is set and when it isn't, so that newer entries resolve exactly as they do now.

The null-entry check stays. If the resolved path is still blank, the method returns false as before. A missing source directory still falls through to the existing Directory.Exists check. I'll update the call-site comment to match. Tests should cover three cases. An entry with only a hash gets its folder restored from the hash-based location. An entry with a stored path still uses that path. An entry with neither returns false and leaves the current folder alone.